Several test classes each carry their own copies of the same small helpers: waiting for the server while frames run, checking whether a scene path is shown, reading a label, reaching a level and setting an item count. Every fix has to be made in each copy. One shared set is wanted, so the copies cannot drift apart.

The file under work, the friends tests, has its own private Until. It runs single frames with a 20 ms sleep for up to 300 tries until the condition holds, then runs five more frames. CoreTests holds the same method word for word. TownTests, ShopTests, TutorialTests and BankTests each define their own Shown, Text or Reach. ShopTests also has a SetCoins that is only a coin-only form of SetCount. The static Play class already holds NewGame and the load helpers. It is the natural home for these helpers, and "using static Play" lets the call sites keep their short names. I prefer that to a base test class, because these classes already differ in how they are built: an IClassFixture, IDisposable, or nothing.

Moving Until into Play means Play needs System.Threading. I keep Reach's bonus-day line so that a restart still opens no bonus window. In ShopTests, SetCoins becomes SetCount with coinName. While I'm there, the tests close the NotEnough window with its Close button instead of calling closeNAW directly, which tests the real input path. The tests themselves should behave exactly as before.